The private helper in the calculation code that detects a hairpin condition (the check that makes the curve routines return Status.ErrorParameter when no observed point is entered) is misspelled as "HearPin". The name suggests hearing rather than a hairpin and makes the code harder to read and search. It should be renamed so the name says what it answers, a yes/no question about whether the geometry forms a hairpin. Every caller should use the corrected name, and behaviour should stay exactly the same.

The static method HearPin takes two points, a center-like point Po and a Radius. It returns a bool that several curve calculations use as a guard. When the observed point lacks N or E, they call it and return Status.ErrorParameter if it reports true. The name is a misspelling of "hairpin". Because it returns a bool, I want a predicate-style name, so IsHairpin reads naturally at each call site, as in "if IsHairpin(...) return error". This is purely a naming issue. Nothing about the logic is wrong.

I am renaming rather than adding a correctly named wrapper next to the old one. The method is private static, so no code outside this class can depend on the old name, and keeping both would only leave the typo in place. The parameter list, the local variables like dfAngle1, dfd1 and dfd2, and the body stay as they are. I am also leaving the existing XML doc params alone for now.

Four call sites need the new name. One passes tangentPt2, Po and bufRadius. Two pass endPt, center and Radius. One passes Pt2, center and Radius. The arguments and the (Distance) casts do not change. Since the method is private, the compiler will catch any missed reference, and I should grep for "HearPin" to confirm none remain. No new test is strictly needed. Existing tests that hit the ErrorParameter path when no observed point is entered should still pass unchanged, which confirms the behaviour is the same.